In the RGB pro control, the preset grid below the colour wheel is sized and placed without accounting for the gap left above the wheel. The grid therefore starts too high and is too tall, overlapping the wheel. The presets should sit fully below the wheel and fit inside the item.

Right now the presets handler's item takes the full width of `_baseItem`. Its height is `_baseItem.size.y` minus the wheel height plus 0.1. Its top is placed at `-(this._colorMesh.size.y + 0.1f)`. That arithmetic assumes the wheel starts at the top of the item. The method has already worked out an `offset`, which is probably the gap above the wheel used when laying it out. That gap is ignored here, so the grid rises into the wheel by that amount and is taller than the remaining space.

The smallest fix is to add `offset` to both the height subtraction and the vertical position, so the two stay consistent. I'm not moving the wheel or hardcoding a different constant. Since `_linesPoints[0].y` is read from the presets' localPosition.y, the divider line follows automatically and needs no separate change. An edge case is a small item, where the computed height could go negative; I'm leaving that as it is. A test should check that the presets' top equals -(offset + wheel height + 0.1) and that their bottom lines up with the base item's bottom.